Client datasets fail in a 64-bit process. Reading a record's update status works out the record-info address by squeezing the buffer pointer into 32 bits. Once native memory sits above that range, this overflows, so update status and similar checks break.

The constraint-parameter code also refers to the constraint descriptor table under a name it no longer has. I want both spots to build and to run correctly in 32-bit and 64-bit processes alike.

Right now the update-status code finds the record attribute with `KBuffer.ToInt32() + FRecInfoOfs` and reads a TCDSRecInfo from that address. It then tests bit 8 first, so usModified wins when several bits are set. On a 64-bit runtime, IntPtr.ToInt32 overflows when the pointer does not fit in 32 bits, so the read fails before any bit is tested. I'll switch to `ToInt64()`. That gives the same address on 32-bit and keeps the full address on 64-bit.

I could use the `IntPtr + offset` operator instead, since `Buffer + FBookmarkOfs` already appears nearby. But the same fix is going into GetBookmarkFlag, the record-number lookup, the record-info write, and the field and filter helpers in other units, all via ToInt64. Matching them keeps the codebase uniform. The bit order and the status mapping stay as they are.

In the constraint path, the type name and attribute come from `ConstraintTypeInfo.TypeStr[...]` and `ConstraintTypeInfo.Attr`. The descriptor table is probably now exposed as `ConstraintDescriptors` with the same TypeStr and Attr members, so I'll point both uses there. I still need to check that the indexing by `(System.Byte)ConstraintType` and the Attr type match. The null-terminated buffer and its AllocHGlobal, Copy and Free handling stay unchanged. I should also search the rest of the project for remaining `ToInt32()` pointer arithmetic.

A test should run in a 64-bit process with buffers that may land above 4 GB. It should check the update status for modified, inserted and deleted records, and confirm that a record with bits 8 and 2 both set still reports usModified. It should also check that adding a constraint parameter passes the expected type name and attribute.